Both contact export routines, the tab-separated text export and the Excel export, track how many rows they write in a local counter with a misspelled name, `successScound`. The name reads like a typo and makes the code harder to follow and search. Give the counter a clear, correctly spelled name. The exported files and the "Export N rows successfully!" message must stay exactly as they are.

In both export methods in this view model, a local int named `successScound` starts at zero, goes up by one for each `ContactModel` written, and is then put into the "Export … rows successfully!" message shown in a `MessageBoxWindow`. In the text export each row goes to the `StreamWriter` as a tab-joined line. In the Excel export each row becomes cells in the worksheet, and the counter is read after `wbook.SaveAs(path)`. The name is simply misspelled, probably a slip for "success count", and since it appears in two separate methods the mistake is repeated.

I'm renaming it to `successCount` in both methods, at every place it is declared, incremented or read. Both copies are locals, so nothing outside their own method can refer to them. I'm not pulling the counting into a shared helper or using `contacts.Count` in its place. That would change what the number means: today it counts rows actually written, and in the Excel path an exception during writing or `SaveAs` skips the message. The existing comment describes that behaviour and stays correct. The message text and the header string also stay as they are. A quick check is enough: run each export on a known set of contacts and confirm the reported count still matches the rows in the output.